After the demo account is reset, the browser is still signed in but the tenant has no licence any more, and the site sends it back to Setup. The licence gate can stop that signed-in visitor on the way to the setup page and the account form. The reset-and-create flow should stay reachable, and the tests should show that it does.

The test that checks the licence gate builds `CheckLicenseAttribute` by hand in a local function, `Gate`. That function creates a `TestContext`, casts its request to `TestRequest` to set the authenticated and ajax flags, and uses `SmtpController(null, null)` as the controller. It finds the action with `GetMethods().First` by name and returns `filterContext.Result`. I now need the same check in the reset-demo-account test, for `SetupController.Index` and `AccountController.Create`. Copying the local function would give two versions to keep in step. Instead I am moving it into the shared test helpers next to `Controller<T>` and `Query`, as `LicenceGate`, with the same parameters and defaults.

Because the helper now lives in the shared helpers, I build the request with an initializer and pass it to `TestContext`. For the controller context I use `SetupController`, because it has a parameterless constructor. The class needs `System.Linq`, `System.Web.Routing`, and the ActionFilters and Controllers namespaces. The gate test then calls the helper, and its file no longer needs the ActionFilters import.

One edge case needs a look. Looking up the method by name takes the first match. If `AccountController` has a GET and a POST `Create`, the helper could pick the overload without the skip marker. The tests should pin down that a signed-in request to Setup/Index and Account/Create gets a null result when there is no licence. The existing redirect and pass-through cases in the gate test should keep their expected results.